The generated wrapper that calls the native `FromTemplate_Internal` factory for `ButtonTemplateLite` still passes its exception slot by `ref`. This fails to match how `il2cpp_runtime_invoke` declares that parameter. It should pass the slot the way the invoke method expects, so the wrapper builds like the other generated call sites.

Right now the wrapper sets `exc` to zero and builds a one-slot argument array from the `IControllerTemplate` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance and passes `exc` by `ref`. The sibling sites I am updating use `out`: the `ButtonTemplateFull` factory, the `ZipOutputStream` state-machine `MoveNext`/`SetStateMachine` calls, and the `CompositeTemplateElement` getters. That suggests the invoke parameter is probably declared `out`, so the `ref` form is a mismatch. The fix is to change `ref exc` to `out exc` and nothing more.

I keep the `default(System.IntPtr)` initialisation even though `out` makes it redundant, because the other wrappers keep theirs too. The `RaiseExceptionIfNecessary(exc)` check still runs right after the call. The zero-result-to-null mapping also stays as it is. Any remaining `ref exc` call sites should be found and converted in the same way. A test should check that the wrapper compiles, and that a native exception from the factory still surfaces as a managed one.